The local variable in GetSMSMessage is named srfMesssage. The "srf" prefix is unclear, and "Messsage" has three s's. The name makes the parsing code harder to read. Give it a clear name that says it holds the SMS message being built and returned, and leave the behaviour unchanged.

GetSMSMessage declares srfMesssage as null. It reads the type byte at MessageContentStartOffset to decide whether the message was received. It then assigns srfMesssage either a SentMesssage or a ReceivedMessage and returns it. The variable is local to this method, so renaming it to smsMessage touches only the declaration, the two assignments and the return. Nothing outside the method can depend on the name, so there is no behavioural risk.

The class name SentMesssage has the same triple-s spelling. I am leaving it alone here, because renaming a type reaches into other files; the device code constructs it when it queues sends. This work is part of a wider tidy-up that drops pointless null assignments and redundant lookups elsewhere. There is no logic to test. A build, plus a quick check that sent and received messages still parse into the right types, is enough.